BossCowActor doesn't compile against the current actor-state and animation-notify definitions. The boss needs its custom range-attack and skill states registered again, and it needs to attack on the same notify the other actors use now. Otherwise the cow boss can't build or fight.

Right now BossCowActor.InitExt indexes States directly with EActorState.RangeAttack and EActorState.SkillAction. Every other actor indexes with an int cast, as in States[(int)EActorState.Attack], so States is probably an array keyed by int and these two assignments don't compile. The event handler also compares notifyType with AnimNotifyEventType.DoAttack. The neighbouring actors now use AnimNotifyEventType.StartAttack. BattleActor and BossBaseActor have both moved to it, so DoAttack is probably gone from the enum.

I'll cast to int, matching the rest of the codebase. I won't switch States to a dictionary, because every other caller already casts and changing the container would touch far more code. I'll use StartAttack as the trigger for Attack() too, so the cow hits on the same animation notify as everyone else. Any other old enum spellings left in this file still need a check. A test should confirm that after InitExt both slots hold the boss-specific states, and that a StartAttack notify calls Attack() exactly once.